Several guide-side tests each start the Guide, set the seed's demo user, connect to the cloud server and wait for the room themselves, each in slightly different ways. The room-list test should host through one shared way of doing this, so the setup stays consistent and doesn't drift between tests.

Right now the lobby-listing test in RoomListTests derives straight from EngineTests. It touches Server, starts the "guide" app, assigns Kit.DemoUser to the guide's current user, hooks CreatedRoom to capture the session id and waits only for that id. ScenarioHelperTests carries its own private Host that does almost the same steps but waits on PhotonNetwork.InRoom and never records the id. So the two copies already disagree about what "hosting" means. I want one helper on GuideSessionTests that waits for both the session id and PhotonNetwork.InRoom and returns the id. Then both test classes can derive from GuideSessionTests and call it.

The room-list test still needs the user, so it reads it back from EchoGuide.authentication.currentUser after hosting. It should still pin down that the participant's lobby lists the guide's content info for that session id.

GuideSessionTests' own Host (login screen and content lists) stays, but it drops its licensedExplores parameter, so that test code needs a look. The statics clearing in the GuideSessionTests constructor and Dispose goes away, along with its local Pump constant, probably now covered elsewhere; I'll check that the rebased tests don't leak EchoGuide state between runs. ScenarioHelperTests also moves its Pump and Display references to Kit.